In BackupScheduler, the step that makes sure the timestamped backup folder exists calls a helper whose name says nothing about what it does. Anyone reading or maintaining the backup flow has to dig into DirectoryHelper to learn it. The call should read clearly as "ensure this directory exists", with no change in behaviour.

In the backup routine I build backupFolder from sourceFolder, a resolved separator string and a timestamp. I log it, call DirectoryHelper.eby on it, and log again before copying files into it. Judging by the comment about skipping files already present and the File.Exists check that follows, eby probably creates the folder if it is missing. The name eby gives no hint of that. The fix is to rename the helper to EnsureDirectory and update this caller. I am not wrapping it or inlining a Directory.CreateDirectory call here, because other callers probably rely on the helper's existing behaviour.

Renaming means every other reference to eby in the project has to move too. I still need to search for those. The method body stays as it is, so this backup flow should behave exactly as before. That includes a folder that already exists, which I expect is tolerated, though I should confirm it. A test should check that running the backup against a fresh path creates the timestamped folder, and that running it again on an existing one does not throw.